Dragging a potion icon in the drug UI does not behave correctly. With a mouse, the drag start and drag end callbacks never seem to fire, so the potion cannot be dropped or deleted. In VR, releasing a potion over the delete area does not remove it. Both input paths should let the player drop a potion onto the delete zone to remove it and send the hook-in request.

DropDrug implements IBeginDragHandler and IEndDragHandler, but not IDragHandler. As far as I understand Unity's event system, an object that does not handle the drag itself never becomes the drag target, so begin and end drag are not delivered to it. OnBeginDrag only stores parent and tmpStartP, and the real logic lives in OnEndDrag, so on the mouse path nothing happens. I add IDragHandler with an empty OnDrag as an explicit interface member, like the other two, and a comment explaining why it must exist. The threshold reference in tmpStartP needs no per-frame update, so the body stays empty.

On the VR path, OnEndDragVR and VROnPointerUp pass a world-space Vector3 straight to CheckDeleteValid. The mouse path passes eventData.position, so CheckDeleteValid probably expects screen coordinates, which makes the VR check compare the wrong coordinate space. I convert the point first with the worldCamera of the Canvas on Drug.instance via WorldToScreenPoint, rather than changing CheckDeleteValid and breaking the mouse caller. This assumes the canvas has a worldCamera assigned, which I still need to check, or it throws. A test should show that a mouse drag reaches OnEndDrag, and that a VR release over the delete zone destroys the potion and calls PotionHookinHeroRequest.